When the strike meter fills, the "Bonus" transition in the base game turns auto-spin off and has the mascot celebrate, then only resets the strikes to zero. The player never reaches the bowling bonus that the strikes are supposed to open. The transition should instead take the player into the bowling bonus game, and that game should spend the strikes.

Today BonusTransition builds a StateTransition out of the SlotBehavior with three actions. AutoSpinDisableAction runs at priority 100 and the mascot's "Celebrate" trigger at 90. Last comes a SetMeterValueAction at -100 that zeroes the strike meter. That last step is the whole "bonus": the strikes vanish and the game stays where it was. The real bowling bonus now lives in its own scene, PolarBowlerBonusGame. That scene has its own MeterBehavior for the strikes, a "Base to Bonus" tagged transition, and a bonus game controller that takes the player back. So the final action here should leave for that scene, using StartBowlingBonusGameAction at the same -100 priority. Auto-spin is still turned off and the mascot still celebrates first.

Once the meter no longer gets reset here, BonusTransition does not need the meter, so I'm removing that parameter and updating the call site. The meter still goes to StrikeCounters. Where the strikes actually get spent on the bonus side, and how the balance HUD is hidden and restored, still needs a check in the bowling scene and the controller. A test should pin down three things: nine strikes lead into the bowling scene rather than just clearing the meter, the meter is zero only after the bonus, and the player lands back in the slot.